The property verification helpers for BACnet objects are awkward to call. Every check repeats the object as the first argument through the class name, so the many per-object-type validators become long and hard to scan. Most callers of the persistent-flag fix-up also pass zero as the default every time. I want these checks to read naturally as calls on the object, with zero assumed when no default is given. Existing call sites must keep compiling and must behave exactly as before. This matters because the validators are being extended for more object types and properties.

Today the verification helpers here are ordinary static methods. Verify_maxstrlen, VerifyIsNotMapped, VerifyOptionalUnlessPresent, VerifyMustBeReadonly, VerifyIsRequired and VerifyIsRequiredIfSupportIr all take the BACnetBntObject as their first parameter. Callers therefore write the class name, then the object, then the report list and the property. WarnAndFixMustBePersistent has the same shape, plus a required decimal defaultValue. Its documentation says it applies that value only when the persistent flag is absent, adds a warning when it does, and never overwrites a flag that is already set.

The least disruptive fix is to turn the object parameter into the receiver by marking it with this. Extension methods stay callable as plain statics, so every existing call keeps compiling with the same semantics, and new code can call the checks on the object directly. Renaming or moving the methods would break callers for no benefit. Wrapping them in instance methods on BACnetBntObject would push validation logic into the model type. The companion helpers on the property side, getProperty, GetUint, isMedia and the others, get the same treatment in the same pass so the style is consistent. For WarnAndFixMustBePersistent I give defaultValue a default of 0 and leave its object parameter unmarked. It stays a plain static call, and callers that already pass a value are unaffected.

There are a few things to check. The this modifier only compiles inside a static, non-generic, top-level class, so I need to confirm the containing classes meet that. If BACnetBntObject, or BACnetBntProperty for the sibling helpers, already has an instance member with the same name and a compatible signature, the instance member wins and the extension is silently ignored. That needs a look. Extension calls on a null receiver do not throw at the call site, so a null object passed to VerifyIsRequiredIfSupportIr still reaches its bntObject.SupportsIntrinsicReporting() call, which dereferences it whenever the property is missing. That is a NullReferenceException in the same place as before, and I keep it that way. VerifyIsRequired handles a null prop, which is why it takes the name separately.

Beyond these helpers, other code moves at the same time. MappingBooleanValue and CompileStringArrayValue gain optional trailing booleans that default to false. A flag-array mapping routine is added that builds one record from one medium per flag and reports an error when the number of media does not match the number of directions. Call sites can then be simplified gradually. No caller has to change.

Tests should confirm that each verification method returns the same result and appends the same report entries whether it is called statically or as an extension. For WarnAndFixMustBePersistent, a call without a default should set the flag to 0 and add a warning when the flag is absent. A flag that is already present must stay unchanged with or without an explicit default. VerifyOptionalUnlessPresent should still treat an empty property as absent.